Updating or deleting waste water details does not work reliably. The argument strings sent to spUpdateWasteWaterDetails come out malformed: either a leftover separator at the front, or the first characters of a column name cut off. Both the update and the delete need to send clean, complete lists so changes are saved and logged.

The update path trims its leading separator with different offsets for each string: two characters off `sets` and five off `colNames`. The delete path trims five off `sets`. These strings are probably built the same way, each piece getting the same leading separator, so the offsets cannot all be right. My reading is that the prefix is three characters. That means two leaves part of the separator in front, and five eats into the first column name or value. The result is a malformed argument to `Utils.K` or `Utils.M`. I'll confirm the prefix length against the builder code before settling on three.

I'm keeping the fixed-offset `Substring` style the rest of the model code uses, just with offsets that match the prefix, rather than switching this one file to a join or trim. Several other model files have the same kind of mismatch and get their own corrections. The update returns early when `sets` is empty, so that case is covered. The delete does no such check, so I want to make sure its string is always at least three characters. A test should capture what reaches the sproc and assert that it starts with a real column name and that nothing is dropped.